Every faded effect object in this class leaves its material behind after the object destroys itself. Each of these renderers probably carries its own material copy, so long sessions pile up orphaned materials. When the effect goes, its material should go too.

This component grabs the Renderer in Start and reads the base colour from `_UnlitColor` on `sharedMaterial` once. Update advances `t` and calls `Destroy(gameObject)` once `t >= Life`. Nothing ever frees the material. As far as I can tell, the glow helper (GlowInstance) gives every faded renderer its own instance. Destroying the GameObject does not free a material that was created that way, so every spawn leaks one.

I will cache the renderer's `sharedMaterial` in Start and destroy it in OnDestroy. I read `sharedMaterial` and not `.material`, because reading `.material` would create yet another copy. I cache it early because the renderer may already be torn down by the time OnDestroy runs. If there is no renderer or no material, the reference stays null and OnDestroy does nothing. The risk is a shared asset being destroyed, which would break every other user of it, so I still need to check every spawn site of this component to confirm the material really is a per-object copy. A test should spawn many of these effects, let each reach `Life`, and check that the number of live materials does not grow.